When a test opens a modal dialog or message box that it queued no answer for, the test harness's channel never closes it. The test then hangs until it is killed. Such a dialog should instead be closed after a while, and the test should fail with a message that includes the dialog's text. That way a missing answer shows up as a clear failure and not a stuck run.

At the moment, AnswerOpenDialog returns at once when the answers queue is empty or when an answer is already being handled. Only after that does it look for the topmost visible modal form in Application.OpenForms. So a dialog the test did not foresee is never touched, and the modal loop blocks the test indefinitely. I'll keep the early return for `answering`, but do the form lookup before checking the queue. If a modal form is open and there is no answer for it, I note when it was first seen as unanswered. Once more than 10 seconds have passed, I store its Text in `unanswered` and set its DialogResult to Cancel so the modal loop ends.

I reset the timestamp to MaxValue whenever no modal form is open, so a dialog that closes on its own never counts toward the limit. Cancel is the most neutral way to close it. I record the failure rather than throwing from the timer tick, because an exception inside a message loop would not reach the test cleanly. The assertion goes at the end of Dispose, after the server is stopped and the data directory is deleted, so cleanup still runs. A test should open a message box with no queued answer and check that it is cancelled and that Dispose fails with the box's text.